The sibling-comparison helpers in `SegmentSplitter` have names that say the opposite of what they do. Each returns true when segments under a Unique profile differ from one another, yet the names read as "uniform". The one that compares image paths is named after RAL, and the aggregate check is named as a uniformity test too. Anyone reading a call site will likely invert the condition or look in the wrong place. The names should say plainly that they detect divergence, and each should name the property it actually compares. Behaviour must not change.

Each per-property check in `SegmentSplitter` returns false straight away when the canonical profile's `Sharing()` is not `InstanceMode.Unique`, or when there is at most one sibling. Otherwise it reports whether the siblings differ. The doc comments agree with that: "True wenn ... variiert". So does the summary on the combined check, which returns true as soon as length, colour/RAL or image differs, and skips later checks once one hits. Only the names disagree. `HasUniformLength`, `HasUniformColor` and `HasUniformAppearance` read as the negation of what they return, and `HasUniformRal` compares the image path while the colour check already covers RAL.

I could instead invert the bodies so they match the names. That would flip the Shared and single-sibling early returns into awkward "true" cases. It would also turn the `||` short-circuit in the combined method into something that no longer matches its documented "stop at the first difference" meaning. The bodies and comments already tell one consistent story, so renaming is the smaller and more honest fix. The new names are `HasDivergentLength`, `HasDivergentColor` and `HasDivergentImage`, plus `HasDivergentSegments` for the aggregate. With these names, the early false returns also read naturally: with a Shared profile or a lone segment, nothing diverges.

These are public static methods, so every caller of the old names still needs a look. A caller that already negated the result to make the old name read correctly is suspect, but its logic should stay as it is. Tests should pin that each check returns false for a Shared profile and for one or zero siblings. They should show each check returns true only when its own property differs, with the image check responding to the image path and not to RAL. The aggregate should return true when any one of the three diverges.